When generating the PDF quote file, an exception thrown during the HTML-to-PDF conversion leaves the converter undisposed and the temporary HTML file left on disk. Whether conversion succeeds, fails or throws, the converter should always be released and the temporary HTML cleaned up, so resources and stray files don't pile up.

Right now the code gets a converter from HtmlToPdfReflection.GetHtmlToPdfInterface(), calls ToPdf on tmpHtmlPath, and then calls Dispose. If bRes is false it shows the failure message. After that comes a separate try block that deletes the temp file and only logs a delete error. All of this is sequential. If ToPdf throws, execution jumps straight to the outer catch, so Dispose never runs and File.Delete is never reached. The outer catch probably only reports the error, so the converter and the temp HTML both leak.

I'll wrap the ToPdf call in try/finally. bRes starts as false. The finally disposes the converter and then deletes the temp file in its own try/catch that logs, so a delete failure still doesn't change the PDF result. The bRes check and its message stay after the block. Moving the delete into the finally also means cleanup happens before the modal message shows, not after the user dismisses it. I'm not using a using statement because the existing inner error handling for the delete fits more naturally in a finally.

A test should make ToPdf throw and then assert that Dispose was called and the temp file is gone, with the exception still reaching the outer handler. A second test should make File.Delete fail and check that the failure is only logged.